The vault tests set the index window's MDI parent to the main window themselves before each action that opens the index: the vault's open button, automatic index logging and the Index menu item. They do this because of a Mono stray-window problem. The tests therefore never check that the program's own way of opening the index works, and a regression there would go unnoticed. The vault tests should open the index exactly as a user does, with no test-side parenting, and still pass.

Today `IndexParentFirst` sets `F.index.MdiParent` to `TestSupport.Main` whenever the index isn't visible. It runs just before `DataVault.Button1` is clicked, before `logIndexAuto` (twice), and before `IndexToolStripMenuItem2` is clicked. Its comment gives the reason. Under Mono, a form that becomes an MDI child only in its Load leaves a stray window, and that window's paint after Close ends the program.

The same kind of pre-parenting is coming out elsewhere at the same time. That covers the `DataVault` and `CollectData` constructors, the chart tests' loop over SysLog and index, and the TCPTest setup in the connection tests. So the stray-window problem is meant to be handled once, on the program's own path, rather than worked around form by form. I still need to confirm that whatever now handles it covers the index form when it is shown from Load, because from now on nothing in these tests protects it. Keeping the helper "just in case" would defeat the purpose: the tests would pass while the real path was broken.

The edge cases to keep exercising are all already in the tests. The index is shown the first time by the vault button, and then reused while visible by `logIndexAuto` in the auto-sync test. The index is opened from the menu with `IfileSource = 1`. In `MissingStatusLeavesGrid`, `logIndexAuto` meets a missing status file and must leave the grid as it was. The existing assertions should still pin the outcomes: `F.index.Visible`, the grid row counts (for example 6 after auto logging), and the kept cell value. The run must also carry on past closing the index, since a crash on paint after Close is exactly what the old workaround guarded against.